The two methods in this view that clear images out of ImageGridContainer are hard to follow. They use a single-letter variable as the child index. A separate counter controls how many times the loop runs, and it is named with the opaque letters j and k. A sibling view does the same job with different names again. I want the index and bound named so their roles are clear at a glance, and aligned with the sibling view. The removal behaviour must stay exactly as it is today.

Both methods clear images the same way. They take ImageGridContainer.Children.Count once as j and loop k from 0 while k < j, so there is one pass per original child. Each pass reads Children[i] as an Image. If it is an image, the code calls RemoveAt(i) and scales it away, and i stays put because the next child slides into that slot. If it is not, i advances. The logic is correct. The trouble is that i, the letter a reader expects to be the loop counter, is actually the slot index, while the real counter hides behind k. The explanatory comment only makes sense if you already know this.

I'm renaming rather than restructuring. I could iterate backwards or filter the Children into a list first, but iterating backwards would change the order of the ScaleTo calls and risk subtle differences in the animation and in the decal reset. The sibling view already settles on an index named separately from a loop counter bounded by limit. I'll use childIndex for the slot, limit for the snapshot count, and i for the plain counter. The comment gets reworded to use childIndex, and the second method gets the same renames. The sibling view is renaming its childCount to childIndex and result to imageToRemove at the same time, so both views end up consistent.

Since no behaviour changes, existing tests should pass untouched. If any test is added, it should cover a mix of image and non-image children, including consecutive images. It should check that every image is removed, every non-image survives in its original order, and an empty container does nothing.